Modal dialogs opened from the bank transaction screen, such as the chart-of-accounts picker and the receipts dialog, are never released after they close. The same pattern appears in other screens. In WinForms a closed modal form keeps its window handles and controls alive until garbage collection, so repeated use slowly leaks resources. Each dialog should be released promptly once its results are read, without changing how selections and saved payments flow back.

Each handler creates a form, calls ShowDialog(this), and then reads results. A form shown modally is only hidden when it closes, not disposed, so every visit to these screens leaves a full form, with its controls and handles, waiting for the finalizer. In a bookkeeping screen the COA picker and receipts dialog open many times per session, so the leak adds up.

The fix depends on where the results live. For frmCOA the handler reads COASelected and SelectedCOAId from df, not from the form, so I can call Dispose straight after ShowDialog. For frmReceipts the handler reads RecordSaved, PaymentNo and ListPayments from the form itself. So I wrap creation, the call, and all of those reads in a using block rather than disposing early. That block also covers the early return when PaymentMade fails, and any exception thrown while the row is posted. I should confirm that ListPayments is a plain collection and not something the form cleans up, because I keep that reference in myListPayments after the form is gone.

The same change is needed wherever a modal form is opened and then dropped. That includes the dissection form, the journal screen's COA, report, import and EOM dialogs, and the company selector. I apply the same rule in each place: dispose right away when nothing is read back, or use a using block when properties are read. A test should open and close these dialogs many times and check that the handle and GDI counts stay flat. It should also check that a saved receipt still posts the current row, marks ibPosted with the "P" prefix, and colours the row red.